HospitalBootstrapService still calls the item creation and category hierarchy services through their old Sila-prefixed names. Those services are being renamed to the Velrato prefix across the project. This file must follow the new names so it keeps compiling and stays consistent with the rest of the import and creation code.

Today the bootstrap service creates items through SilaItemCreationService.CreateItemWithinTransaction inside the caller's connection and transaction. It throws an InvalidOperationException built from UserMessage and Diagnostic when IsSuccess is false. Before any write, it loads the category hierarchy through SilaItemCategoryHierarchyService.Load(connection, transaction). The same services are moving to Velrato names elsewhere in the project: the import profile switches to VelratoItemCreationService and VelratoItemCategoryHierarchyService, and the new-item support and the web requests switch to VelratoItemCategoryHierarchyService. So this file would probably stop compiling if left alone.

I only swap the type names. Arguments, transaction use and error handling stay exactly as they are. Other Sila-named helpers that are not being renamed here, such as the path resolver, stay untouched. I still need to search the file and project for any other reference to the old service names. A build, plus the existing bootstrap tests that create items and check categories, should confirm nothing changes in behavior.